The bank account maintenance form in ACCBAS no longer builds against the shared form base and business-object library that the other modules are being moved onto. Its action-mode names, message-retrieval argument and button-hiding call all use names that the base no longer has. The form needs to build and behave as before. New account IDs are checked for duplicates, the ID and record picker lock correctly for each mode, and bank and ledger codes are validated only while creating a record. Error dialogs still show the business object's message text.

The form drives all of its mode-dependent behaviour from base.CurrActionMode, using the values Add, Browse, Edit and Query. txAccountID_Validating runs the duplicate check through objBAS170.CheckDuplicate only in Add. The lookup validation for bank and ledger codes returns early in Browse, Edit and Query. The setup routine makes txAccountID read-only and enables cboID based on whether the mode is Add. RunBeforeModify copies txStartBalance into txEndBalance for a new account. Every failure path shows objBAS170.GetMessage(bAppendMsg: true) in an IFMessage dialog, and setup calls InitButtonHide(ButtonType.LockEdit, isHide: false).

None of those names match the base library that the rest of the solution is converging on. The sibling forms are being switched to FormActionMode.Adding, Editing, AddingDetail, None, Cancel and Brows, and to ButtonType.DataVoid and PrintReport. So this form has to speak the same vocabulary or it will not compile. Writing a private alias layer or local enum would hide the mismatch and diverge from every other form, so I am renaming the uses in place.

Most mappings are direct: Add becomes Adding, Edit becomes Editing, and Browse becomes Brows. Brows is an odd spelling, and its meaning is unclear from the name alone, so I will confirm it is the browse state the base actually enters. Query has no same-named counterpart. The other forms map their find mode to None, so I do the same here. That means the lookup check is also skipped when no action is active. It used to be skipped in Browse, Edit and Query only, so skipping it in an idle state is harmless, and it still runs while Adding. The early return on anything other than Adding in the ID validator, and the nested CancelCurrentEdit guard inside it, keep their structure. That inner branch still cannot fire while Adding, exactly as before.

Two renames need more care than a search-and-replace. GetMessage now takes reset: instead of bAppendMsg:. I pass true in every catch and false-return path: the load failure, the refresh failure ("重整失敗"), and the three save or delete checks. That keeps the calls shaped as before, but what reset: true does to the accumulated message still needs a look in the business object. If it does something other than return the full text and clear it, the dialogs could end up empty or could repeat older errors. InitButtonHide now takes visibleBtn: where it took isHide:. The names read as opposites, so passing false may not keep the same visibility as before. I will check what the base does with that argument before settling on it. LockEdit also has no equivalent, and the nearest match in the new ButtonType set is DataVoid, which the other forms also use.

Nothing else in this file should change. txEndBalance stays read-only, butRefresh stays disabled, AdjustDecimalFormat is still called, and RunBeforeModify still copies the start balance only for a new account. Other ACCBAS forms and the business objects they call probably need the same sweep. The base class itself is not my concern here, beyond confirming the enum and method signatures.

A test should pin down the mode-specific behaviour. While Adding, a duplicate account ID shows "帳戶編號輸入重覆" and keeps focus, txAccountID is editable and cboID is disabled. While Editing, the ID is read-only and no duplicate check runs. Bank and ledger lookup validation runs only outside Brows, Editing and None. Saving a new account sets the end balance to the start balance. A forced business-object failure shows non-empty message text, and the DataVoid button's visibility matches what the screen showed before.